Two of our test classes each keep their own private copies of the same small helpers. One builds an item holder by name and amount. The other moves the player to a spot and presses attack to place the held template. The copies have already drifted apart: one places through a local Attack helper, the other clicks the attack button and waits a second. I want a single shared version of these two helpers on the common test helper class, so every test places objects and creates items the same way and new tests can use them without copying code again.

In this test file, the placement, conversion and power-line tests lean on two private static helpers at the bottom of the class. Item(name, amount) is a thin wrapper over FactoryManager.ItemHolderFactory.GetItem. PlaceAt(player, position) sets player.transform.position, clicks player.Interface.MainHud.AttackButton through Game.Click, and then runs the engine for one second so the swing finishes. Another test class, the one covering ground placement, carrying and save/reload, declares its own private Item with the same body. It also has its own PlaceAt, but that one sets the position and then calls a local Attack(player). So two test classes copy the same idea, and the two copies already differ in how they do it.

The need is duplication, not a defect. Each new test class that places things or makes items would pick up a third copy. The copies can also drift further, so a "placed" object might mean something slightly different depending on which file a test lives in. The shared helper class, which already offers NewGame, Equip, Click, Find and SaveAndReload, is the obvious home for these.

I'll add public static Item and PlaceAt to that shared Game class. Their bodies match the versions in this file: PlaceAt sets the position, clicks the attack button through the class's own Click, and runs Engine.RunSeconds(1f). Then I delete the private copies here and in the other test class, and call Game.Item and Game.PlaceAt at every call site. I considered a shared base class for the test fixtures, but the tests already call Game.* as static helpers, so growing that class fits the existing style better than adding inheritance. Keeping the other file's Attack-based PlaceAt as the canonical one would instead make every caller depend on a helper that lives in one fixture.

The edge case is that behaviour difference. The other class's PlaceAt calls Attack(player), and I still need to read what Attack does there and compare it to a click plus one second. That class keeps Attack for its own direct uses, so I only remove its PlaceAt and Item, not Attack. If Attack waits a different length of time or sends input another way, the ground-placement and save/reload tests in that file may behave differently after the switch. Those tests need to pass again before I trust the merge. Tests that rely on the one-second wait, such as the garden bed check that nothing is placed when the template is not ready, keep that exact wait.

Beyond that, the change is mechanical. Every PlaceAt and Item call in both files becomes the Game.-qualified form: the garden bed, camp fire and furnace, gas generator, and lamp tests here, and the placement and reload tests in the other class. The shared class needs the usings for ItemHolder, FactoryManager, PlayerViewController and Vector3. I'll check that it has them, since this file used those types for its own copies. Then I'll search the project for any other private PlaceAt or Item helpers that could move too.

No new test is needed, because this is test-infrastructure refactoring. The existing tests pin the behaviour down. The camp fire and bed placement test still expects the template to survive the first placement and be gone after the second. The garden bed test still expects no bed until IsReady is set. The power-line tests still expect generators and lamps at the x positions they use. If all of these pass unchanged, the shared helpers reproduce the old behaviour.